Saving a workbook to XLSX changes the workbook. If a cell holds a DateTime and its format has no number format, the save writes the cell with the short date format so Excel shows a date and not a serial number. But it does this by setting the format string on the cell's own format object. After the save, the in-memory cell has a format it did not have before. The written file should still show such dates with the short date format (numFmtId 14), and saving should leave every cell's own format exactly as it was.

Right now InitializeCellFormats walks every row's cells that have data. When a cell's raw value in its WorksheetCellBlock is a DateTime, it calls row.GetCellFormat on that column. That returns the cell's format and probably creates one if the cell had none. If that format's FormatString is null, the code sets it to the literal "m/d/yyyy" held in DefaultDateFormat. Then it registers row.TryGetCellFormat for an index. So the save writes into the live cell in two ways. A cell that had no format at all may come out with one. A cell whose format had no number format now carries a hard-coded date string. A second save, or any code that reads the format later, sees a change the user never made.

I want to leave the cell's data alone and decide the date format only when the cell is written. I'll add an overload GetCellFormatIndex(cellFormat, isDate). It falls back to the plain lookup when the value is not a date, when cellFormat is null, or when FormatString is already set. Otherwise it clones the format with CloneInternal, gives the clone the workbook's built-in format at index 14 (the short date), and returns the clone's index. The result is cached per original format in a new dictionary, so every undated format makes only one extra xf. Using Workbook.Formats[14] is better than the literal string: the file then points at the built-in numFmtId 14 instead of relying on the string matching. I could clone inside InitializeCellFormats and keep a side map from cell to index, but the writer already has the block, row and column index at hand. Passing an isDate flag there keeps the logic in one place.

One edge case still needs a check. When cellFormat is null the overload keeps the plain lookup. A date in a cell with no format of its own still gets whatever that plain lookup returns, and whether that shows as a date depends on the default format. The writer's call to WriteCElement has to change to pass whether the raw value is a DateTime, guarded by block != null. The clone's index is not reserved by InitializeCellFormats, so I need to make sure indexes handed out during writing still end up in _cellXfsToSave before styles.xml is written. That probably means styles are written after the sheets, and I should confirm it.

The test should save a workbook with a date in F1 and read the s attribute of that cell. It should then look up the matching xf in cellXfs in styles.xml and assert its numFmtId is 14. After the save, it should assert that TryGetCellFormat(5) on the first row still returns null, which shows the cell's own format was not created or changed.